Several spots wrap values that are already the right type in needless conversions, such as passing a grid row's Index through Convert.ToInt32. This clutters the code, hides intent and implies a conversion that isn't needed. The same behaviour should be expressed with the plain values.

In the two link-deletion handlers, the index of the row to select next is read as Convert.ToInt32(dataGridViewLink.CurrentRow.Index), and the same for dataGridViewLink2. DataGridViewRow.Index is already an int, so the call converts an int to an int. It does nothing except suggest, wrongly, that the value might come in some other form. Dropping it gives the same value. The selection rules that follow are untouched: index 0 becomes 1, and otherwise the row above is picked. A null CurrentRow throws before the conversion either way, so that case doesn't change.

The same pattern shows up elsewhere, so I'm cleaning it up together. Row indexes are handled the same way in the move-up/move-down handlers, and column indexes in the tree lookups. There's also a (long) cast on Count(), a (double) cast passed to AddDays, and (int) casts on column Width. Plain reads are enough; for the minusDay cast I'm relying on the compiler's implicit widening. No new test is needed beyond checking that the row selected after a delete is the same as before.